Saving a scale to XML corrupts its hatch fill pattern. When the scale is read back, the pattern index is not the one that was saved. Scales should round-trip their fill pattern through WriteXML/ReadXML unchanged, the way single bar graphs already do.

In the XML write path, the code first computes the brush value from `_rectangleFillPattern`. It calls `GetPatternIndexForQtProducts` on QT products and `GetPatternIndex` otherwise, passing `_shapeBrushValue` by ref. It then overwrites `_rectangleFillPattern` with `Convert.ToByte(_shapeBrushValue)` and stores that in the `RectFillPtrn` column. So the column ends up holding the brush code, not the pattern number. ReadXML probably treats the column as a pattern number, so the value comes back wrong. The overwrite also changes the in-memory pattern as a side effect of saving.

I will drop the reassignment and keep the brush derivation. The brush still follows the pattern, and the column keeps the pattern number that ReadXML reads. Converting back on read would be the other option, but it fails for pattern codes that do not map one-to-one. I'll update the comment to match. The test should set `FillPatternIndex` to 2 on a scale, write it, read it back into a fresh `Scale`, and assert it is 2 again. That sits alongside the bar-graph check.